Several source files in the terminal's main project have piled up using directives for namespaces they no longer reference. Examples are the Trade, WpfNevronChart, ViewModels.Utility, OMlpSlBuild and Core.Extensions imports. This noise hides the file's real dependencies, brings up analyzer warnings, and makes later refactoring harder. The import blocks should list only the namespaces each file actually uses, and the behaviour should stay the same.

In this file the using block still imports ZalraVo.Terminal.Trade, WpfNevronChart, ZalraVo.Terminal.ViewModels.Utility, ZalraVo.Terminal.PagesCollection.OMlpSlBuild and ZalraVo.Terminal.Core.Extensions. I believe nothing in the class body resolves a type or an extension method from them. Extension namespaces need the most care, because the call site gives no direct sign of which one is used. I plan to drop each import and rebuild. If an extension call or type stops resolving, that import goes back. I am keeping WPFNevronChart.API, DataModel.Extensions, Common.Extensions and Misc.Extensions, because they are likely in use. I will also leave the odd stray blank line near the end of the block alone.

I am doing the same sweep in the sibling files. That covers the service wizard, the navigator and chart wiring, the Oct panel settings and the market-watch file. In the market-watch file I am also replacing the flat HeatmapViewModelUpdateSymbols-style helpers with direct calls to UpdateSymbols on HeatmapViewModel, PulseViewModel and OctPanelsViewModel, so it needs a closer look than a pure import cleanup. I still need to check whether those view models can be null on the paths that do not test for it. Apart from that, the only test is that the solution builds without warnings and the existing suites pass. No behaviour should change.